Two spots in this template code carry throwaway local variables that add nothing. The existence check for the file named by Dateiname goes through a one-use boolean, and the routine that turns <c>, <b>, <o> and <u> markers into IRC control characters copies its input into a second string first. I want both read more directly, with no change in behaviour or output.

In Read, the result of File.Exists(Dateiname) lands in a local `exists` that is read once, right away, in the negated if. Testing File.Exists directly in the condition reads the same and keeps the early return and the MessageBox with "The file doesn't exist!" unchanged. In the formatting routine, after the null guard returns "" for a null Text, the value is copied into `Tex` and the four Replace calls work on that copy. Applying them to Text itself and returning it gives the same string. Strings are immutable and each Replace returns a new instance, so the caller's string is never touched. I still need to confirm that Text is an ordinary value parameter and not ref or out. If it were, reassigning it would leak back to the caller.

Nothing else should change. The null case still returns "". Each marker is still matched case-sensitively, so <B> and <C> pass through, and the order of the four replacements stays as it is. A test should compare outputs before and after for null, an empty string, text with all four markers (including <c>4Goal giving \x03 followed by 4Goal), and uppercase markers. It should also confirm that Read still returns false for a missing file.